Several UI tests wait for a background operation to finish by hand-rolling the same loop: they start a stopwatch, sleep a few milliseconds, fire the window's refresh-timer handler, and repeat until a condition holds or a time limit passes. This appears in the signal-generator, frequency-sweep and scope tests, and in the homing tests elsewhere. The copies drift in small ways and make the tests harder to read. I want one shared way to say "keep ticking this window's timer until this is true, for at most N seconds". Each test should keep its current limits and pacing.

In this file, five tests share one waiting pattern. The SSG record test waits for textBoxSinusoidAnalysis to contain "Gain:" for up to 10 seconds, sleeping 50 ms between ticks. The sweep test waits up to 20 seconds for the _freqSweepScript field to become null. Three scope tests wait for their _scopePoints series to have any points, with limits of 5 s/20 ms, 10 s/50 ms and 5 s/20 ms. Every loop checks its condition, then sleeps, then invokes timerRefresh_Tick through Ui.Handler. When the loop ends, because the condition holds or the stopwatch has run out, the test moves on to its assertions. A timeout is never reported on its own. It shows up as a failed Assert.Contains or Assert.Equal.

The problem is repetition, not a bug. Every copy declares its own sw, repeats the while/sleep/tick body, and differs only in the predicate and two numbers. The pattern belongs in the Ui helper class next to Handler. It takes the form, the handler name, a Func<bool> predicate, a limit in seconds and a pause in milliseconds. It runs the loop exactly as the tests do now: check the predicate, then sleep, then tick. Each call site becomes one line. The predicate is negated compared with the old while condition, so "points.Count == 0" becomes "points.Count > 0" and "!= null" becomes "== null". I need to write each inversion with care.

I could make the helper throw on timeout, which would give clearer failure messages. But that changes behaviour. Some tests may rely on falling through to an assertion that explains the failure better, such as the sweep test checking the log text. So the helper stays silent on timeout and the assertions still decide. I also keep both limits as explicit arguments instead of defaults, so every call site keeps its exact seconds and pause values.

The homing tests in the other file call TimerRefresh_Tick, with a capital T, so the handler name has to stay a parameter. Those loops tick first and sleep after. The helper sleeps first, so for them the order changes slightly: one extra pause before the first tick, and no trailing sleep after the last tick. Each check still follows a tick, so this should not change their results, only shift timing by a few milliseconds. The loops in this file already sleep before ticking, so nothing changes for them.

Edge cases come from the lambdas. The scope tests take points once, before waiting, and capture that reference in the lambda. That works only if the form fills the same PointPairList instead of replacing it. That was already assumed, and since the lambda reads the same local, behaviour is unchanged. If the condition is already true on entry, the helper returns without ticking at all, just as the old loop did. Once every loop is gone, this file may no longer need Stopwatch or Thread. The using directives still need a check to see whether anything else uses them.

No new test is needed for the helper itself. The tests that use it already cover it: they should pass exactly as before, and a regression would show up as the same assertion failures. The one thing to check with care is that each inverted predicate is exactly the logical negation of the old while condition. The numbers 51 and 4001 in the point-count assertions depend on the loop stopping as soon as the first read arrives, so an off-by-one in the predicate would show up there.